The SqlType enum members are written in all caps (DATE, TIMESTAMP, BYTEINT, CLOB and so on). That clashes with the usual .NET naming style and probably sets off analyzer or style warnings. Rename the members to PascalCase, keeping acronyms readable (NClob, for example), and update every place that refers to them. The type mappings and behaviour must stay exactly as they are.

In this class, the case-insensitive TeradataDataTypes dictionary maps Teradata type names like "date", "byteint" and "decimal" to SqlType members written in all caps. The LOB lookup method switches on the trimmed, lower-cased type string and, for "clob", "nclob" and "blob", sets the matching uppercase member and returns true. Unknown input gets default. The only problem is the naming. Once the enum members are renamed to PascalCase (Date, Time, Timestamp, Byteint, Smallint, Integer, Bigint, Decimal, Float, Clob, NClob, Blob), this file and every other reference will no longer compile until they use the new names. NClob keeps its capital C because it reads as N plus Clob; plain Nclob would hide that.

I'm renaming the members directly instead of adding aliases or [Obsolete] duplicates. Duplicate members would add ambiguous values and muddy the default case. Things I still need to check: whether enum names are persisted or parsed from strings anywhere, for example through ToString, Enum.Parse or serialization. That text would change, so stored data or a case-sensitive parse might need attention. The other files that reference SqlType get the same mechanical rename. Tests should pin each Teradata name and each LOB keyword, including mixed case and surrounding whitespace, to the expected member, and check that unknown input still returns false.